The progression option meaning "no automatic change week to week" is called None, which reads as if no plan was chosen. It should be called Manual, because the coach adjusts sets by hand, and weekly progression must still skip it entirely.

Today ApplyWeek returns at once when the kind is ProgressionKind.None. Otherwise it moves weights or reps forward for one week, leaving alone any set whose (ExerciseId, Order) is in manuallyEditedThisWeek. The enum member is being renamed to Manual, so this guard and its doc comment have to follow. Otherwise the code will not compile, or the check will point at the wrong member. I rename rather than keep None as an alias beside Manual, because two names for one value would let callers drift apart.

The risky part is persistence. Workouts save a progression value, and if that value is stored or parsed by enum name, older rows holding "None" would no longer map. That still needs a look. If it is stored as an integer, the underlying value of the member must stay the same. A test should check that ApplyWeek with Manual leaves every set unchanged, that weight and reps kinds still progress, and that sets in the edited set are still skipped.